The shared UI library has been renamed. Its namespaces, controls and theme types now use the Dordario naming where they used the Casio naming. The home mission description button still derives from the old compound-control base class, and it builds its four captions and values with the old label type and font constant. Code that depends on the old names breaks once the library rename is in, so this button has to move to the renamed types. Its visible behaviour, fonts, sizes, texts and automation ids must stay exactly as they are.

HomeMissionDescriptionButtonQXMZ1 is a compound control with two small AbsoluteLayouts. One holds a "TOTAL TIME" caption and its value, and the other holds a "TOTAL DIVE" caption and its value. All four are labels in the Helvetica Neue Medium design font at size 10. Their automation ids depend on whether the button is the south or north instance. The class inherits from CasioCompoundControl, declares its fields as CasioLabel, and reads FONT_DESIGN from CasioLabel.HELVETICA_NEUE_MEDIUM. The library these come from is being renamed across the project. Other files in the same change swap CASIO_Lib for DORDARIO_Lib and move CasioLabel, CasioImage, CasioTheme, CasioShapeView, CasioPopupBase and the view constants to their Dordario counterparts. Left as it is, this file would point at types that no longer exist.

The fix here is a plain rename. The base class becomes DordarioCompoundControl, the four fields and their constructions become DordarioLabel, and the font constant comes from DordarioLabel. I considered keeping the old names alive through type aliases or thin subclasses named Casio*. That would make this file compile without edits, but it would leave two names for every control and hide which library is really in use. The rest of the change renames call sites directly, so I do the same here for consistency.

Nothing else should move. The automation ids, caption texts, font sizes, the totalTimeText and totalDiveText defaults of "-", and the fixed en-US culture used for formatting all stay exactly as they are. They matter to UI tests and to how numbers display. I need to check that DordarioLabel still exposes DesignFont, AutomationId, FontSize and Text with the same meaning, and that it still defines HELVETICA_NEUE_MEDIUM under that name. Whatever layout and sizing hooks the class overrides from the base should also keep their signatures in DordarioCompoundControl. This file needs no using change for the library, since it has none for CASIO_Lib. The types probably resolve through the ObvaLix namespace or a global import, but that still needs a look. Any other file in ObvaLix that still names a Casio type has to be converted in the same pass, or the build will not succeed.

To verify, the project should build with no remaining references to the old type names. A UI test should find the ATLabel_TimeCaptionSouth, ATLabel_TotalTimeNorth, ATLabel_DiveCaptionSouth and ATLabel_TotalDiveNorth elements and their siblings. It should confirm the caption texts "TOTAL TIME" and "TOTAL DIVE", and check that the values start as "-". It should also check that the values show correctly formatted totals once data arrives, including on a device set to a non-US locale.